The Ebx type classes, such as StrandSimParams, the hair group metadata classes and the attribute schema classes, apply their metadata attributes through fully qualified global:: names. That ties every class to the attribute types sitting in the global namespace and makes the attribute blocks noisy to read. I want these attributes written by their plain names, so they resolve through normal namespace lookup, while every hash, GUID, type code, offset and field index stays exactly as it is. Those values define the asset layout, so none of them may change.

Right now every class-level and property-level metadata attribute in StrandSimParams is spelled with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute on each property. The prefix forces the compiler to look for those names in the global namespace and nowhere else. The same pattern repeats across the other Ebx classes, including SimableHairGroupMetaData, MasterHairGroupMetaData, MBWarpTORMETROContactInfo and AttribSchema_gp_cpuai_limited_ai. So any move of the attribute types into a real namespace would break every one of these files, and the prefix also adds clutter to the attribute blocks.

The fix is to drop the global:: qualifier from the attribute usages only and keep the full attribute names, including the Attribute suffix. Keeping the suffix matters: writing HashAttribute rather than Hash avoids the case where C# could find both a Hash and a HashAttribute and report an ambiguity. I leave the global:: qualifiers on the property types alone, such as global::Sdk.Ebx.Vec3, global::Sdk.Ebx.StrandParameterConstraint and the base class global::Sdk.Ebx.HairGroupMetaData. Those name types in Sdk.Ebx and are not part of what needs to change. I could instead rewrite each attribute with a different fully qualified path, but that keeps the verbosity and still hard-codes a location. Plain names let the files follow whatever namespace or using directives the project settles on.

The main risk is name resolution. Without global::, the compiler searches Sdk.Ebx, then Sdk, then the global namespace and the imported namespaces. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the bare GuidAttribute becomes ambiguous or binds to the wrong type. I still need to check the using directives at the top of each affected file and any project-wide usings. I also need to confirm nothing inside Sdk.Ebx declares a type with one of these attribute names that would now shadow the intended one.

The attribute arguments must be untouched. In StrandSimParams the field indexes are deliberately non-sequential: Gravity 0, LocalShapeFactor 1, PointRadiusScale 15, AnchorConstraints 2, WindFactor 8, and so on up to SpecifyIterationCount 12. The class comment says each index has to stay attached to its own property. The offsets must stay put as well, running from 0x0 up through 0x78, along with the type codes 0x20, 0x4133, 0x4103 and 0x40A3, the hashes, and the class meta values 0x4020, 16, 0x80 and "HairBase". The edit only touches the attribute name tokens, so every value and its property pairing stays the same.

Beyond this file, the same treatment has to go into the other Ebx class files, with both indentation styles and the single-line attribute form used in the attribute schema classes. A partial sweep would leave the codebase mixed. Mixing styles works for now, but it would break the moment the attribute types move out of the global namespace. Any tooling that emits or parses these class files probably needs its template updated too, or the global:: form will come back.

A test should compile the whole project and then use reflection to check that each StrandSimParams property still carries the same HashAttribute, EbxFieldMetaAttribute offset and type code, and FieldIndexAttribute values as before. It should especially pin the non-sequential indexes to the right property names. It should also assert that the class-level GuidAttribute resolved to the project's attribute type, not the InteropServices one, and that the class meta and hash values on StrandSimParams and the hair group metadata classes are unchanged.